Callbacks from cloud and Firebase calls finish on worker threads and add work to a static queue that Update drains on the main thread. That queue is a plain, unsynchronized collection. Concurrent enqueue and dequeue can corrupt it or drop actions. Queued work should run reliably and in order.

In MyWords, the static ExecuteOnMainThread is a plain Queue<Action>. Callbacks from the cloud call enqueue onto it from a worker thread. Update loops on Count > 0 and calls Dequeue().Invoke() on the main thread. Queue<T> has no internal locking, so an Enqueue racing a Dequeue can leave its state inconsistent. Reading Count before Dequeue is also not atomic. Putting a lock around every access would work, but I'd have to touch every enqueue site. ConcurrentQueue<Action> keeps the same Enqueue call at the producers. On the consumer side, a TryDequeue loop takes and tests an item in one atomic step, so the Count check goes away.

Order stays FIFO. An action enqueued while Update is draining may run in the same frame or the next, and either is fine. Every other MonoBehaviour with this pattern gets the same treatment: TriedWords, GuessWordsScene, Hierarchy, Menu, Fight, Game, RemoteConfig and LoginContainer. Each also needs the System.Collections.Concurrent using. A test should enqueue from several threads while the main loop drains, then check that every action runs exactly once and in order for each producer.